When two threads send at about the same time, or a serial DataReceived event fires just as a send begins, both can end up using the port together. Replies then get mixed up or read by the wrong party. Separately, when a send gives up after waiting 30 s for the port, the call returns true with an empty reply and an unchanged ErrNo, so callers think it worked. Only one exchange or receive handler should use the port at a time. A send that times out waiting for the port should report failure with ErrNo -2, the existing "exception / timeout" code.

Today m_evEnableSend is a ManualResetEvent that starts signalled. A sender calls WaitOne(30000, false), then Resets the event while it uses the port, and Sets it again on every path once done. DataRecive only reads when WaitOne(0, false) succeeds. The flaw is that passing a manual event's wait does not claim it. Two senders, or a sender and DataRecive, can both see the event signalled before either Resets it, and then both talk to the port. A second problem is the timeout path. When the wait in StartSend fails, nothing sets bRtn or ErrNo, so the method returns true with an empty p_strRecive. The second send-style method, further down, has the same gap.

I am switching to an AutoResetEvent. A successful WaitOne then takes the signal atomically, and exactly one holder gets the port. Rather than bolting a lock onto the existing reset/set dance, I keep the event the code already uses, and the existing Set calls become the release. A Reset right after a successful wait does nothing harmful now, but I should check for any left in the senders and drop them to avoid confusion. DataRecive now consumes the signal too, so it must Set it again after reading. Otherwise the next sender would block for the full 30 s. I will put the Set after the read and error-buffer handling. I also still need to confirm that no exception inside that block can skip the Set. In both send methods, the failed-wait branch gets an else that sets bRtn false and ErrNo -2. I extend the ErrNo comment so -2 also covers "port stayed busy", and I update the doc comments to describe the new behaviour.

The test should keep one StartSend busy past 30 s by using a Timeout of 31000 on a background task. It then calls StartSend again from the test thread and asserts that the call returns false with ErrNo -2, then waits for the task to finish. The existing checks stay in place: a plain no-reply timeout gives -2, and a closed port gives -1.